A one-shot sound like the button click stays in the scene under AudioMgr after it finishes, and popping several money messages over a cow probably leaves more than one PopMsgPool root under the pool manager. Finished sounds should go away while background music stays, and pop messages should share one pool.

The symptoms point to two leaks. AudioMgr probably creates a "Sound:<name>" child for each one-shot effect and never destroys it, so objects like Sound:sfx_button pile up. Whoever requests the PopMsgPool probably creates a new "[Pool]PopMsgPool" root under GameObjectPoolMgr on each call instead of reusing an existing one. Both need fixing in their own code, which still needs a look. The care on the audio side is to remove only finished one-shot sounds, never the looping Music:BGM_MAIN. On the pool side, an existing pool should be looked up by name before a new one is made.

I am adding a step to the existing test class. It opens settings and checks that sfx_button exists, closes the panel, waits 5 seconds and asserts the sound is gone while BGM_MAIN is still present. It then taps CowPoint three times with a 10-second wait after each tap and counts the children of GameObjectPoolMgr named "[Pool]PopMsgPool". The count must be exactly 1.